In the download task handlers, the values read from ServerTextBox and AccessTokenTextBox are held in locals called saveDirectory and fileName before being passed to ResumeTask. They hold a server address and an access token, so the names mislead anyone reading or changing resume and redownload. The same kind of mismatch shows up in nearby handlers. Behavior should stay exactly as it is, with names that say what the values are.

In Resume and Redownload I capture ServerTextBox.Text and AccessTokenTextBox.Text into locals named saveDirectory and fileName. Then I pass them into ResumeTask inside the delegate given to RunOperationCoreAsync. The order of the arguments is right, but the names suggest a file system path and a file name. That invites someone to wire the wrong field later, or to assume ResumeTask writes to that directory. I rename them to server and token. The values are still read on the UI thread before the delegate runs, and the argument order is unchanged, so behavior stays the same. The other fix I considered, reading the text boxes inside the delegate, would move control access off the UI thread, so I keep the early capture.

The same mismatch appears elsewhere, and I fix it together. OnResumeAllClick calls the server and token values shareCode and sharePassword, and its flag canResume is really asking whether a FallbackUrlResolver is needed. In the query path, fallbackUsed actually means the first query expired and is re-created. A SaveSettingsAsync parameter is called selectedPath but carries the server URL. This is renaming only, so no new test is needed. The existing resume, redownload and resume-all paths should still pass the server and token in the same order.